When prior-year imported property details are processed for a Form 4562, the imported depreciation, section 179 and bonus amounts are not picked up. The rows flagged as imported but not visited also never get cleared after the warning is confirmed. The lookup and the follow-up update should find the property rows that belong to the current Form 4562, so imported values apply and the flags reset.

Right now both the select on form4562_property and the later update that sets imported_not_visited_ind to '0' filter on main_frm4562_id using mdecRecordID.ToString(). That value is probably the record ID of a different level, not the Form 4562's own ID. If it is a decimal, its string form may also not match how the ID is stored. Either way the filter finds nothing, so the loop over dtImportedpropDetails does no work and the update clears no flags. The class already holds mstrF4562Id, which looks like the identifier property rows carry in main_frm4562_id. I'll use it in both queries so the select and the update hit the same set of rows.

I'm not changing how the query strings are built, since that is outside this fix. I still need to check that mstrF4562Id is filled in before this method runs; if it is empty, both queries quietly match nothing again. A test should import prior-year property for one Form 4562 and check that its values are summed. After the warning is confirmed, it should check that only that form's rows have imported_not_visited_ind cleared.